The static field in Equinox that remembers which ZRoutedRpc instance the request, start and denied handlers were registered on is named `registered`. That reads like a yes/no flag, but it actually holds an instance that gets compared against `ZRoutedRpc.instance`. Rename it so a reader can see it refers to an instance. Behaviour stays exactly the same. This fits the wider naming cleanup across the plugin and its tests.

At the moment `Ensure` returns early when `ZRoutedRpc.instance` is null or already equals the stored field. Otherwise it stores the current instance and registers `OnRequest`, `OnStart` and `OnDenied` on it. The per-frame path clears state and nulls the field once `ZNet.instance` is gone. The name `registered` suggests a bool, so lines like `registered == ZRoutedRpc.instance` and `registered != null` read oddly. A bool flag would also be the wrong fix: it would miss that a new session creates a new ZRoutedRpc instance, which is exactly why the field stores the instance. I'll rename it to `registeredOn`. That keeps the type and logic as they are and matches the existing doc comment ("the ZRoutedRpc instance the handlers were registered on").

The change is a pure rename. It touches the declaration, the three registrations and the guard in `Ensure`, plus the `Clear` condition and the reset in the disconnect branch. I'll search for any other uses, such as tests that read the field by reflection, since a string-based lookup would break silently. No new test is needed. The existing one should still show handlers registering once per instance and again after a reconnect.